Custom-formula validation breaks when a formula variable has no data source step. Field validation dereferences the missing step instead of reporting a problem. Wavelength validation also assumes a result item is present. The validator should report a clear "no source step" error naming the variable, and it should tolerate a missing result item, so users get a message rather than a failure.

Today the field check in the formula variable validator reads variable.DataSourceStep.ResultFields directly. A variable that has lost or never had its source step therefore fails with a null dereference instead of producing a VariableError. ValidateWavelengths has a similar gap: it only returns early when the Wavelengths flag is off, and it goes on to use resultItem even when that is null. I'll add a null check on DataSourceStep before the field lookup. It records an error with the collection index and the formatted CustomFormulaNoSourceStep message, using the variable's name, and returns false. For wavelengths, I'll treat a null result item as nothing to check and return true. A missing source step there is already caught by the field check when that flag is set.

In the formula tests I'll pin both paths. With only the Wavelengths flag, validating a variable that has a multi-wavelength source should pass. With only the Field flag, validating a variable with a null step should fail with exactly one error whose message equals the resource text. The test needs the General namespace imported for the validator.